The talents tab of the in-game menu has no end-to-end test, so nothing checks that it behaves as the rules say. A row should show the talent's next level text. Learning should cost one talent point and should be refused when there is no point or when that level's requirements, such as a minimum character level, are not met. An active talent, once learned, should appear on a free action button, and tapping that button should use it. I want one GUI test that drives all of this through real taps, so the talent screen stays correct as it changes.

The talent panel builds one row per passive and active talent, labelled with the name, two spaces, the next rank and the level count, for example "Toughness  0/2". Selecting a row shows the next level's text. LearnTalent shows a message and does nothing if there are no points or if canLearn fails, which checks canIncreaseTalentRank and every CharacterRequirement of the next level. Otherwise it raises the rank, spends a point and, if the new level can be activated, calls actionPanel.addLink. I want a GuiJobTests case that exercises each of these branches through taps only.

The test opens the Talents tab and selects Toughness. It checks that the description reads "Endurance +2.". A tap on Learn with no points must leave the talent unlearned. After addXP(100f), which by my reading gives level 2 and one point, learning gives rank 0 and zero points, and the description moves on to "Endurance +4.". After another 200 XP there are points, but the next rank needs level 5, so the rank must stay 0. That pins the requirement check separately from the points check. A further 100 XP lets it through, with 2 points left. Then I learn Shockwave. The starting weapons probably fill the earlier slots, so it should land on actionButtons[3]. I resume, swipe, run 20 frames, assert Engine.errors is empty, and tap Action3. A game effect with def.id "Shockwave" must then exist. I leave its particles unchecked.

Tapping a row needs the helper that CutSceneTests has privately. I move it into GameTest so both test classes can use it. I also switch it to prefix matching, because a talent row's label changes as ranks change, and the quest log keeps working with it.